The test list reload in this view model runs fire-and-forget. When the view resumes, or a test changes, the reload is not awaited. Any exception from it escapes unobserved, and `OnResumeAsync` goes on to wire up its event handlers before the tests are loaded. The reload should be awaited so that errors surface and the order of steps is predictable.

`LoadTests` is declared `async private void`. It awaits `mTestModel.ReloadAllTestsAsync()` with `ConfigureAwait(true)` and then updates the view model. Callers cannot await it. In `OnResumeAsync`, the code calls `ResetCompareSelection`, starts the reload, and at once subscribes to `PatientsChanged`, `DeselectLeftCompare` and `DeselectRightCompare` while the reload is still running. An async void method also sends any exception straight to the synchronization context, so no caller can handle it or test for it.

I am changing `LoadTests` to return `Task` and awaiting it in `OnResumeAsync`. `TestViewModelOnTestChanged` is an event handler, so it has to stay `void`, but it becomes `async void` and now awaits `LoadTests` instead of calling it fire-and-forget. I keep `ConfigureAwait(true)` so the work after the await stays on the UI context. Any other caller of `LoadTests` probably still needs a look. A test should check that `OnResumeAsync` completes only after the tests are reloaded.